The backend request task (LpTask) carries its own copy of the whole send, check-status, parse and log sequence that the generic web task already has. The two copies can drift apart, so a fix to one misses the other. Backend requests should go through the shared path, keeping their setup step, optional decryption and current logging and error reporting.

Today the LpTask method calls request.Setup() and the WebController send inside one try, catching any exception, logging it with LpLogger.LOG_E and returning a fresh TResponse carrying it. When the response is not Ok it logs a warning with the status code and returns it. Otherwise it decrypts when request.Decrypted is set, then parses, and a failure in either is logged and put on response.ErrorException. WebTask.ExecuteAsync does almost the same thing but has no setup step, no decrypt step and no warning on a non-Ok reply. So I am giving WebTask an internal overload that takes a setup action, run inside the send try, and a decode action, run inside the parse try. The public single-argument ExecuteAsync forwards to it with nulls. I am also moving the status-code warning into WebTask.

The reason I use hooks rather than something like a virtual method on the request is to keep the failure attribution exactly as it is now. A setup failure counts as a request failure, and a decrypt failure counts as a parse failure. LpTask then just passes request.Setup and a lambda that decrypts when request.Decrypted is set, and the unused System and Logger usings can go. The NotAllowedException early return stays where it is.

One side effect is that plain WebTask callers now log a warning on non-Ok replies as well. Tests should check four things: a throwing Setup gives a response whose ErrorException is that exception, a throwing Decrypt sets ErrorException on the returned response, a non-Ok response comes back unparsed, and Decrypt runs only when Decrypted is true.